The UI that this setup code builds is laid out with coordinates that do not suit the canvas. The shop, games, store and chart entry buttons sit far out to the left. Each popup puts its close button in a different place. The item rows are spaced so wide that the outer entries can fall off the panel. The video box, which is a child of the coins bar, gets screen-sized offsets and ends up far from the bar. A standalone "no video ready" toast is also built here with no parent. The layout should be compact and consistent, every close button should sit in the same spot, and this setup should stop creating that toast.

Right now the builder methods place elements with large hand-typed offsets. The ShopButton is at (-800, 400), GamesButton at (-800, 250), the store button at (-800, -50) and ChartButton at (-800, 100). The Close buttons vary by popup: (400, 300) for the shop, games list and matching-scheme chart, and (300, 200) for the store popup and for the prefab popups built by Popup. Shop items are spread by ShopItemSpacing = 300 around index 2, and game entries around index 1.5. Each price button sits 200 below its item. These numbers look like they were chosen for a much larger reference area than the one the panels actually use, which is why the entry points and outer items crowd the edges or leave them.

The video box has a separate problem. It is parented to world._coinsBar.transform, yet it gets an anchoredPosition of (800, 400), as if it were placed against the canvas. Because anchoredPosition is relative to the parent, that pushes it well away from the coins bar it is supposed to sit beside. A small local offset such as (120, 0) keeps it on the bar's row, just to the right.

For the close buttons, I want one value shared by every popup rather than five copies of a literal. I'll introduce a static readonly Vector2 for the close position, set to (450, 250), and use it in BuildShopPanel, BuildGamesList, BuildStore, the generic Popup helper and the matching-scheme chart. It can't be a const because Vector2 isn't a compile-time constant. I'll also rename ShopItemSpacing to a neutral ItemSpacing of 200, since the games list already borrows it. The price button moves up to -150 so it stays proportionate to the tighter spacing. The entry buttons get new positions: shop at (-350, 250) and games at (-230, 250) on one row, chart at (-300, -230) and store at (-180, -230) on another. I could have computed these from the canvas rect instead, but the rest of this builder uses fixed anchored positions, so staying with literals keeps the file consistent.

The toast is the odd one out. BuildWatchAd creates a "GlobalMessage" GameObject with its own Canvas and a GlobalMessage component. It parents it to nothing and offsets its label by (0, 400). It is not under the given canvas, so it floats at the scene root. I'll stop creating it and update the method's comment to say it builds only the video box and the popups. Before removing it, I still need to check whether anything looks up GlobalMessage and expects it to exist. It is probably provided elsewhere or not needed for this scene, but that needs confirming so that a "no video" path doesn't end up with a null reference.

Edge cases: with spacing 200, the shop items span (i - 2) × 200. If ShopEggs has five entries, that is -400 to 400 horizontally at y = 0. The close button at x = 450, y = 250 then stays clear of the row vertically. Games at (i - 1.5) × 200 would be -300 to 300 for four entries. If either array's length changes, centering will drift, just as it does today. The prefab popups use PrefabButton with the same shared position, so those popups move along with the others.

A test should build the UI into a world and a canvas. It should then check that every Close button across the shop, games list, store popup, chart and each prefab popup has the same anchoredPosition. It should check that neighbouring shop and game items are 200 apart, and that the video box's local position under the coins bar is (120, 0). It should also confirm that no GlobalMessage object appears in the scene after the build.